Several test classes each keep their own private copy of the helper that answers the modal message box a page shows. One copy sets the box's result directly, so it counts any modal form as answered, even when that form has no button for the wanted answer. The tests should share a single, consistent way of answering message boxes.

Today this test class, and at least two others, carry a private static Answer(DialogResult, MethodInvoker). It starts a 100 ms WinForms Timer that scans Application.OpenForms for modal forms. In this file and one other, the tick clicks the button whose text matches answer.ToString() and sets answered. If the box has no such button, it sets the box's DialogResult to Cancel and returns false. The copy in the third class behaves differently: it sets f.DialogResult = answer on any modal form and reports that a box was shown. It never checks that the wanted button exists, so a test can pass against the wrong dialog. Copies drift apart in this way. New tests would only add more.

I am moving the button-matching version into one public static class, MessageBoxes, in the shared test support file, which needs System.Collections and System.Windows.Forms. Each test class imports it with "using static", so existing calls to Answer compile unchanged and read the same. I pick the button-matching behaviour because it is the stricter one. Callers of the former loose copy now get false when the button is missing, so their assertions still need a look. The password check stays separate because it fills in PasswordForm, which is a different job.